Zooming in and then zooming out does not bring the drawing back to where it was. The zoom buttons centre on the middle of the whole picture box, which includes the scrollbar and border, so the view drifts with every click. Zoom in and out should keep the middle of the actual drawing area fixed, so that a round trip returns to the same view.

For ZoomPlus and ZoomMinus the view code calls SetCentreDraw with the integer middle of myCncEditor.PictureBox.Size, for example (400, 300) for an 800 x 600 box. The drawing area is smaller than that: Basics.Path.GetSize gives the picture box less the scrollbar and border. So the point held steady is off the middle of what is drawn. It is also rounded to whole pixels, so each zoom moves the view a little and the offsets add up. In the Calculation test, zoom plus is called with a PointF centre, so I expect SetCentreDraw already accepts fractional points.

I will add one small helper that builds a Basics.Path for the editor, takes its GetSize and returns the half width and half height as a PointF, dividing by 2f so odd sizes are not truncated. Both zoom cases will call it, so they cannot drift apart. A test should zoom in and then out on an odd-sized area and check that GetPointFromMMToScreen maps the same millimetre point to the same screen pixel as before.